The manual-transport freight sheet (cCuocTC442) has its own grid state and formula-bar wiring. Navigation, scrolling, selection and showing or hiding rows for the road freight sheets already live in a shared grid base. Because this sheet does not use that base, its grid can behave differently from the other road freight sheets, and any grid fix has to be made twice. The sheet should use the shared grid and still keep its own column layout, drawing, data handling, default flags and captions. The grid and the sheet must always read and write the same state, never two separate copies.

Today cCuocTC442 inherits cBaseSheet and declares everything it needs as its own private, friend or public fields. That covers MeLoadOK, the thirty-one ColIndex_ positions from 0 to 30, the mouse and scroll locks, the brushes, StartSelectedCell, _UnRedo, the CoTinh flags and the caption strings. It hooks the formula bar directly with Handles clauses on uFormulaBar1. The shared base, CuocOto.cCuocOtoSheet, holds the same grid logic and declares state with the same names, and it expects sheets to override its drawing and data members. I want 442 to inherit that base so the grid code exists in one place.

Switching the Inherits line alone is not enough. If 442 kept plain fields with the same names, those fields would shadow the base's members. Base code such as scrolling would read the base copy of MeLoadOK or MouseDownColumn, while the sheet's own code would read its copy, and the two would drift apart silently. I could delete the duplicates from 442. Instead the base declares its state as Overridable properties, and 442 redeclares each one as an Overrides auto-property with the same initial value. The sheet keeps its own defaults and doc comments, such as the CoTinh flags starting at True. Every access in either class also goes through the one overriding property, so there is only one value. The arrays become properties of type String(), which keeps their type the same.

The same applies to behaviour. Draw, Undo, Redo, FillData, RowCount, LastRowIndex, DataRow and RangeSelected become Overrides while still implementing iSoltaVex. DataClear without parameters becomes Overloads Overrides, and the ByRef iData version stays as a plain overload. CopyCungDuongTuHMKhac, FillDataRow, InitTenBangCuoc, LuuLaiVTDaTinhCuoc and the LuongNCBocXep, ThueVAT and HSDieuChinhGiaCuoc properties move from private to Friend Overrides, VLCount goes from Friend to Friend Overrides, and _FillData goes from Public to Public Overrides. The formula-bar handlers lose their Handles clauses and become Friend Overrides subs. I am assuming the base wires uFormulaBar1 itself and dispatches to these subs, and I need to confirm that, because keeping the Handles clause would make typing run twice. ShowValueInuFormulaBar also becomes an override, so Cancel still refreshes the bar before returning focus.

There are edge cases to check. Auto-property initializers in the derived class run after the base constructor finishes. Any base constructor code that reads ColIndex_ values or brushes would therefore see defaults rather than the sheet's values, so I have to check that the base does not read them during construction. Fields that become properties behave differently when passed ByRef: VB copies the value in and back out instead of aliasing it. Any ByRef use of these members needs a look. The sheet's members also widen from Private to Friend, so name clashes elsewhere in the assembly need a check.

Other sheets that inherit cCuocOtoSheet must still compile once its state becomes Overridable. Each abstract member of the base, including RangeSelected and Draw, has to be satisfied in one of 442's partial class files, and every partial declaration of cCuocTC442 must name the same base class. DrawDataRow is no longer required by the base, which suggests 442's row drawing does not fit that signature. I should make sure no base code still calls it.

A test should load the 442 sheet and then scroll, select and hide or show rows through the shared grid code. It should check that the sheet's own logic sees the same MeLoadOK, selection and row state afterwards. It should confirm that column positions stay at 0 to 30, that the three CoTinh flags start True, and that typing in the formula bar copies text into txt_Focus exactly once. It should also cover Cancel restoring the bar, and Undo and Redo reaching the sheet's _UnRedo.